When resending files from a Processing folder, the failure count is shared by every file in that folder. Failures on earlier files count against later ones, and even successful sends add to the count, so healthy files can end up in Unprocessed. A failing file is also tried only once per pass. Each file should keep its own count and be retried up to its output's configured number of attempts. It should go to Unprocessed only when its own attempts run out, and a success should never count against it.

Right now the reprocessing loop declares `attempts` once, before iterating over the files in a Processing directory. For each file it walks `connector.OutputDirectories` and, when the file's grandparent folder name equals the output's `Guid`, tries exactly once to write the file to the sender path, move it and delete the original. On success it does `attempts++`. After each output it checks `attempts > outputDirectory.NumberOfAttempts` to decide whether to send the file to Unprocessed. Because the counter is shared and successes increment it, a folder with several good files eventually crosses the limit. Innocent files then get routed as failures, and a single bad file poisons the rest.

I'll move the counter inside the per-file loop so it starts at zero for every file. I'll turn the single `if` into a `while` that keeps retrying the matching output as long as `attempts <= outputDirectory.NumberOfAttempts`. On success I set `attempts = 0` and `break`. The break matters because the file has already been moved and deleted, so another pass would try to read a file that is gone. The reset keeps the post-loop limit check from firing for a delivered file. Not incrementing on success is the point of the fix. The catch block probably increments `attempts`, and it must, or a persistent failure would spin forever in the new loop. I need to confirm that before relying on it.

Tests should check four things. A failing file must not push a different, healthy file in the same folder to Unprocessed. A file that fails a few times and then succeeds must be delivered and left out of Unprocessed. A file that always fails must be retried until its count passes `NumberOfAttempts` and then reach Unprocessed. Many consecutive successes must never trigger the Unprocessed path.